The summary grid on this issuer form does not match the summary data it is fed. It shows remaining quantity and uses field names the data does not have, so cells come up empty. It should show auction number, bond name, maturity, sale quantity, bid quantity, bid count and exhaustion rate.

Right now grvSummary is built through AddColumns with the field names AUCTIONID, BONDNAME, AUCTIONAMOUNT, TOTALAMOUNT, REMAINAMOUNT and SALERATE. It also carries matching Korean captions. The summary rows probably carry MATURITY, TOTALCOUNT and RATE instead of REMAINAMOUNT and SALERATE. If so, the remaining-quantity and exhaustion-rate cells bind to nothing, and the maturity and bid-count columns never show. Related forms are getting the same treatment, with field names being brought in line with what the data returns. Examples are the bidder grid's STATUS and REQUESTDATE and the add-sale result column order.

I'll keep AddColumns and just replace both parallel arrays: add 만기 after 채권명, drop 잔여수량(억), add 응찰건수, and move 소진율(%) onto RATE. The two arrays must stay the same length and in the same order, or captions will land on the wrong fields. I still need to confirm against the source query that MATURITY, TOTALCOUNT and RATE are the exact returned names. A test should bind a sample summary table and check that all seven columns fill with the expected captions.